The license-document behaviors for the RichTextBox and the DocumentViewer both filter the bound licenses into a local variable with a vague name: `list` in one, `enumerable` in the other. Give it a clear, shared name in both places so the two methods read consistently. Behavior must not change.

In the RichTextBox behavior, `CreateDocument` takes the bound `IEnumerable`, filters it with `OfType<License>()` into a local called `list`, and returns early if it is empty. Otherwise it picks the first entry whose `Variant` contains the requested variant, ignoring case, and falls back to an empty path. The DocumentViewer behavior does the same thing but calls the variable `enumerable`. Neither name says what the variable holds. `list` is also misleading, because the value is a lazy sequence, not a `List`.

I'll rename the variable to `licenseEntries` in both methods and keep everything else as it is: the `Any()` guard, the `IndexOf` match, the `?.LocalPath ?? ""` fallback, and the `FileInfo` construction. The variable is still enumerated twice, once by `Any()` and once by `FirstOrDefault`, so nothing changes there. A rename needs no new test. Building both files and checking that the existing license display still works is enough.